For each selected group, the label layout decides in two separate passes whether its boundary handler goes into the shared top-level list or into its nearest selected ancestor's list. Both passes repeat the same ancestor walk. These two copies could drift apart and leave a boundary in both lists or in neither. One place should make that decision.

Right now the first pass builds each selected group's boundaryHandler and walks groupings.V upward, skipping ancestors that groupSelection.Z rejects. If it reaches groupings.N, it adds the handler to topLevelHandlers. The next pass walks up to the nearest selected ancestor again, and if parent is not groupings.N it adds the handler from boundaryHandlers to that ancestor's groupHandlers list. So the top-level and nested cases are split across two loops that each compute the same parent. I will drop the walk from the first pass and add an else branch in the second pass that puts boundaryHandlers.E(group) into topLevelHandlers. The other layout variants share this pattern, so they need the same change.

This only works if the second pass visits every selected group exactly once. I still need to confirm that from its loop and guard. The top-level list also fills in second-pass order now, so any code that depends on that order probably needs a look. A test should check that a selected group under unselected intermediate groups, with no selected ancestor, lands only in topLevelHandlers. It should also check that a selected group nested in another selected group lands only in that ancestor's list.